The test fixture's set-up helper only accepts finished SQL text, so tests build statements by gluing values into quoted strings. An encoded login secret containing a quote would break the insert. Tests need to pass values separately from the SQL text.

Today `Run` on `DatabaseServerFixture` opens a `SqlConnection` to the given catalog, wraps `sSql` in a `SqlCommand` and returns `ExecuteScalar`. There is no way to pass values, so `LoginTests` concatenates `msSecretEncoded` between single quotes. Any apostrophe in that value ends the literal early and corrupts the statement. I want callers to hand over values as real command parameters. I choose a trailing `ParamArray` over a new overload or a dictionary of names, so the existing script call that runs Users.sql compiles unchanged. Values bind by position as `@p0`, `@p1` and so on, which keeps call sites short.

There are edge cases. A caller passing `Nothing` as a single value gets a parameter with no value, which SqlClient probably rejects, so `DBNull.Value` is needed there. Passing `Nothing` for the whole array would make `oValues.Length` throw. `AddWithValue` infers types, so strings go as nvarchar. The `Users` insert in `LoginTests` moves to `@p0, @p1, @p2`, and other callers still need a look. A test should confirm that a value containing a quote round-trips intact.